In NotificationManager, two assignments to pn.scheduleTimeSSE wrap secondsSinceEpoch in redundant parentheses. Nothing behaves wrongly, but the stray parentheses look like a leftover from an edited expression and read as noise. They should be plain assignments so the code reads cleanly and consistently.

Two places in NotificationManager set the schedule timestamp on a notification record. One is where the first entry in db.pns is set up with FULL_LIFE_PN_ID. The other is inside the pn.scheduled branch, which also updates targetTimeSSE and db.scheduleType. Both write pn.scheduleTimeSSE = (secondsSinceEpoch). The parentheses around a single identifier do nothing. They hint at an expression that once did more, such as an offset, and a reader may stop to wonder whether something was dropped.

I am dropping the parentheses in both spots so they match the neighbouring assignments, like pn.targetTimeSSE = targetTimeSSE. The result is the same, so timing, ordering and the scheduled flag stay as they are. No other code needs to change, and no new test is needed. Existing scheduling tests, if there are any, should pass unchanged.